Links from the built-in web view cannot yet be followed into the game's menus. When the terms page sends a link message such as load_scene/2/load_menu/6, menu_gacha/3, /menu_pvpbattleselect or story, the game should move to the MainMenu scene and show the matching menu: present box, gacha, PvP battle select or story select. Today the prefabs the host builds for these menus, and for the option popup, probably lack parts the real prefabs carry, so the screens cannot open. An unknown message should change nothing, and open_URL should report the page it opens outside the game.

Today the host wires a few engine hooks: the build scenes, the scene table, LivePart (a prefab's parts are its children), and OwnObjectPart (popup buttons report to the group on the root). When the engine builds a prefab, it fills the prefab's fields, and that is all. Button groups get numbered MenuButtonContents through the Buttons helper, and Set walks base types to assign a field. Nothing gives a freshly built prefab the other things a real one holds: its RectTransforms, its child parts, its array entries, and the components its scripts require.

Menus reached from a web link will probably touch exactly those things. A UI script expects a RectTransform on its objects. It expects a serialized array of its own [Serializable] classes to have no nulls, because the engine never stores one. A list expects its ScrollRect to scroll m_ContentRect. A project component pulled in by [RequireComponent] carries prefab fields of its own that nobody has filled. PopupOptionMain and OptionGameOption go further: they count on a fixed number of numbered buttons, toggles, layout transforms and text slots that exist only in the prefab.

So I want the engine to call back into the host once it has built a prefab, and I will point that callback (PrefabBuilt) at a Parts routine. The engine needs that hook added, which is still to do. Most of the work can follow one general rule. I walk the prefab's objects, both its children and any object its project fields reference. Any object that carries a Game-assembly component gets a RectTransform if it lacks one, and null array elements of serializable project classes are replaced with fresh instances. The code cannot infer the rest, so I keep it in two small tables rather than writing a handler per prefab. PrefabParts holds the part counts and their holder fields, and PrefabRows holds row templates like PopupNews.m_NewsItem, which needs a PopupNewsItem on it. A Field helper that walks base types reads inherited fields such as m_ScrollRect.

I need to handle some edge cases. The walk keeps a seen set, because templates and components can reference each other and would otherwise loop. The walk only adds a RectTransform where the object is not already laid out by one. The ScrollRect's content is set only if it is still null. For the "Text" part, the Set helper fills the named array with Text components on numbered parts. For button and toggle parts, the code adds a Button or Toggle first, then sets buttonNum or Id to the index. The row template gets its RectTransform explicitly, and I still need to check that this is harmless when the walk has already given the template one.

Other pieces come with this. The console needs a web command that pushes a link message to WebMediator, steps one frame, and prints the URLs opened outside. MainMenuScene should pass its scene parameters on to LoadMenu so that load_menu reaches the menu. The "story" link should also set BannerScene to AppState.MainMenu.

The tests should start at the Title as a new player, tap Start so the terms page shows, and send messages from that page. For each link to a menu, they should check that the command reports the terms URL, that the scene is MainMenu, that the expected menu sits under UnitySceneManager's m_Root, and that WebviewBuiltIn is gone from the tree. Another test should send an unknown command and open_URL. It should check that the URL is reported as opened, that the scene stays at Title, and that the web view and the terms popup remain.